On the employee form, editing one employee and then another shows stale weekly-off selections. If the second employee has fewer weekly-off rows than the first, the empty slots keep showing the first employee's days. Slots with no row should show the default weekly off instead, so users don't misread or save wrong data.

Right now only the create handler calls resetShiftList and setInitialComboSelect, after setInputValue, so a new record starts with cleared rotation boxes and default weekly offs. The edit path goes through the same loading code but never clears anything first. It only writes the slots the employee has rows for, so the WeeklyOffFirstCmb and WeeklyOffSecondCmb values (and probably the rotation boxes) from the previously shown employee stay in the empty slots. I could add the reset calls to the edit handler as well. I'd rather move them into the shift-tab section of the loading code, before the shift type and rows are applied. Then every load starts clean, and the create handler no longer needs its own calls. The comment about new records being cleared by the create handler must then be cut back.

For the test, I save one weekly-off row (OffDayId 3) for an employee and edit that employee. Then I edit the other employee, who has no rows, and assert both combos sit at index 6, which I take to be the default.